When several subtitles are downloaded, the one picked as "preferred language" is often wrong. The language code is searched for anywhere in the file's full path, so a folder name or the video title that happens to contain it, such as "en" in "Tenet", wins by accident. Only the part of the subtitle's name that names its language should count.

Right now, once subloader-cli has written its files, the preferred one is the first entry in `created` whose full path contains `preferredLanguage`, compared ordinally and ignoring case. If none matches, `created[0]`, the newest file, is used. The full path includes the folders and the video's own name. So a short code like "en" matches "Tenet", "Friends" or a folder called "English". Every candidate then matches, and the first one in the list wins, whatever language it really is.

I'll narrow the match to `Path.GetFileName(file)` after its first `stem.Length` characters. That is the suffix subloader adds after the video's name, like ".de.srt". I prefer this to parsing a language tag out of the name, because subloader's naming may vary. The slice assumes every created name is at least as long as `stem`. That probably holds because these files are found by the video's stem, but it needs a look, since a shorter name would throw. A test should use a video whose name contains the code, with a German and an English subtitle. It should check that the English file is chosen and that the newest file is used when nothing matches.